The test helper that rings up sales always adds items with an empty component list. So a composite product such as a fruit basket is sold without its parts, which never happens in the app. Sales of composites should carry their components the way the price list screen builds them. Then statistics tests can check component ratings and totals that match real use.

Right now the helper in the Refund tests namespace finds the product by title and picks its unit and price. It then builds a Domain.SaleItem with a hard-coded empty SaleItemComponent array. For ordinary goods that is fine. For a composite, though, the sale reaches the server with no parts. Then any statistic in component rating mode has nothing to count. The statistics test is about to sell two fruit baskets and expect the products view in RegularAndComponent mode to reflect them, so the helper needs to fill components.

I'll map product.Components, treating null as empty so plain products still get an empty array. For each component, I look up the part product by ProductId and try to find its unit by c.Unit.Id. If that unit isn't among the part's units, I fall back to part.UnitTitle and a BaseToUnitRatio of 1. I copy Amount and SlotNumber as they are. I use Single for the part lookup on purpose, so a missing component product fails loudly. Tests should pin the updated totals and that the component rating lists the basket's parts.